When a player arranges their heroes on the grid and the fight begins, that arrangement is not kept. The next time they come to place heroes they have to set the board up again from scratch. The placement that is in force when the fight starts should be remembered, so later placements can begin from it. Separately, the grid service should be brought up with the game's other services at startup, not only as a side effect of setting up a battle.

Right now the battle runner's setup does three things: it sets the wave number to 1, it sets the configuration service's CurrentLocation to the battle's location, and it fetches BattleFieldGridService without using the result. That fetch is there only to make the service exist. OnBattleStarted sets the phase to FIGHT and starts the battle clock if none is running. Nothing records the player's placement at that moment. I'm probably right that GridPersistenceService is already created at startup and listens for a request to save, but nobody ever sends that request.

My fix is to dispatch SaveGridSetupSignal in OnBattleStarted, right after the phase becomes FIGHT and before the clock starts. That moment is when placement is final, and saving then means the enemies placed at the start of the wave have already been put down. I'm keeping the runner decoupled from persistence by sending a signal rather than calling the persistence service directly, the same way it already uses signals for battle time. I'm also moving the bare BattleFieldGridService fetch out of battle setup and into the startup initialization, right before GridPersistenceService. That way the grid service exists before anything asks it to save, and battle setup stops relying on a hidden side effect. I still need to check whether the handler for SaveGridSetupSignal saves only the player's half of the grid, or enemies too.

A few edge cases. OnBattleStarted runs once per wave, so the save happens again at every wave. That should be fine if each save simply overwrites the last. A test should check that starting the fight sends the save signal exactly once per start, and that battle setup still works with the grid service already created at initialization.